The anchor query code compares floating-point values (anchor Kt against the requested kt, and an eccentric table-6 plate's Da against the upset thread diameter) using a bare 1e-05 literal written out at each call site. The same hand-written tolerance is repeated in the sheet-pile queries. The tolerance should come from the one shared project-wide value, so that every database comparison uses the same figure. Anchor filtering and plate lookup should behave as they do today.

Today the anchor lookup filters AllAnchors and EccentricAnchors by testing whether Math.Abs(x.Kt - kt) is below 1e-05. In the non-eccentric branch, rows whose Kt is not listed pass only when withTorrevan is set. Rows with a listed Kt pass when the requested kt is unset or unlisted, or when it is within tolerance. In the eccentric branch, a row passes if it is within tolerance or if FilterOnKt(kt) is false. FillEccentricPlate finds the EccentricTable6Plates row whose Da lies within 1e-05 of anchorContext.AnchorFixation.UpsetThreadDiameter. The sheet-pile queries repeat the same value, written as 0.00001. Each copy is written by hand and can drift from the others.

I will replace each literal with Common.Constants.Epsilon and leave the boolean structure of every predicate exactly as it is, so only the tolerance source moves. I could pull out a local helper for the abs-difference check, but that is a bigger rewrite than needed. The shared constant is the smallest step that gives every database comparison one source for the value. I still need to check that Epsilon is really 1e-05. If it differs, the comments that quote 1e-05 become wrong, and anchors whose Kt or Da sits near the edge could start matching or stop matching.

A test should cover these points. A Kt exactly equal to the requested kt matches. One just inside the tolerance matches, and one just outside does not. A NaN kt keeps every row with a listed Kt, and keeps every eccentric row. A Da equal to UpsetThreadDiameter finds its plate row. In the sheet-pile code, the 0.99999 upper bound is a separate figure and stays as it is.